The detail view crashes when fetching the source item returns an empty list, because it reads the first element without checking. It also shows a broken map section when only one coordinate is known. Both cases should be handled gracefully: no crash, and a map only when there is a full position.

When no item is passed in, the view fetches one into `lst` and then writes `lst[0]` back into `data.SourceItem`. If the fetch returns nothing, that index throws. Guarding the assignment with a count check leaves `data.SourceItem` unchanged in that case. The check that follows the fetch, which treats the fetched item like a passed-in one, probably already handles a missing item. I still need to confirm that nothing later reads `data.SourceItem` unchecked.

The map section is added when latitude or longitude is a number. With one NaN coordinate, `GetMap` would get an unusable position, and the separator line and map bar button would still appear. Both coordinates are needed, so the condition becomes an and. I'll update the comment to match. Tests should cover: an empty fetch result not throwing; one NaN coordinate producing no map, no separator line and no map button; and both valid coordinates still producing the map.